Three faults need test coverage. When the validation procedure refuses a supplier, the refusal message appears, but the supplier is still flagged and saved. A journal import file that ends with a blank line fails on that line instead of skipping it. On the report form, if the current title has no report it may run, pressing Print does nothing and gives no explanation. Each case should be pinned by a test: a refused supplier stays unsaved, blank lines in an import are ignored, and Print with no report shows one message saying why.

In the supplier validation path, the MySqlException handler shows the readable message and then falls through. Code after the try block sets trigger_valid and pushes the row, so a refused supplier is still written. The existing test checks only that is_validated stays 0, which the procedure's refusal already guarantees, so it passes despite the fault. I'll make the handler return after the message. In the test, I'll also assert that last_updated for that sup_id is still DBNull. A save would probably stamp that column, so a null value shows the row never reached the database.

The journal import splits each line on tabs and reads strTmp[4] straight away. A blank line splits to one element, so indexing it throws. I'll guard on the array being long enough to reach the cr field (more than seven parts) before checking acc_id. That keeps the existing quiet skip of empty acc_id lines and extends it to blank or short lines. I don't want to reject the whole file for this, because trailing newlines are common in exported text. The import test only needs its file to end with an extra blank line. The credit row must still land, and no error should appear.

The report form's Print handler catches every exception and discards it. With no report available, whatever fails inside it vanishes silently. I'll close the connection and show ex.Message in that catch. For the test, I'll set can_execute to 0 for every rp_name id under the FA ADMINISTRATOR title. Then I'll close the first form, open a fresh frmReport, click printsimpleButton and assert exactly one message. I won't assert the text, since it comes from the exception.

Because this test now revokes every report rather than just FA-03-02, the finally block has to restore can_execute for all rp_name ids. Otherwise later tests would inherit a title that can run nothing. The finally block's f.Close() acts on the reassigned form, which is the one still open.